The CCXv4 settings button on the settings page opens an in-house dialog. It should instead open the shared CCX settings dialog from the wireless manager UI. The user's CCX choices (enable CCX, radio management, mixed cell) should persist between sessions the way the page's other options do.

Today btnCCXv4Settings_Click builds a new FrmCCXv4Settings and centres it on screen. The field m_pfrmCCXv4Settings is typed to that form. The wireless manager UI already has CCXSetting, which takes a multi-language handle and exposes getters and setters for the three checkboxes plus an OK flag. Keeping a second, parallel dialog duplicates that work. So I'll retype the field to eNMWirelessMgrUI.CCXSetting. A small static helper will open the dialog with m_pMultiLang.getHandle(). It will preload the checkboxes from a registry key under the current user. It will also hook Closed so the values are written back only when OK was pressed; cancel leaves the stored values alone.

Missing registry values should default to off. The page closes its open dialogs through ClosePage, which CCXSetting probably lacks, so I'll add an extension that disposes it. The StartPosition line stays as it is. I still need to check the other places that touch m_pfrmCCXv4Settings. A test should pin down three things: the round trip through the registry, that cancel does not overwrite the stored values, and that the defaults apply when the key is new.